In AccurateDrawRoom, the drawing-room code gives throwaway names like `t1` to the GameObjects it looks up by child name, the "leftpoint" marker on the entrance door and the "BeginPoint" marker on the left-point object. That makes it hard to tell what each lookup is for. Each local should say which marker it holds. Behaviour must stay exactly the same.

In one method, when `startingPoint.IsSuccess` is true, the code fetches the entrance door's "leftpoint" child into `t1` and checks it for null before it fills a PromptData with coordinates and the clockwise-corner message. In another branch, after a successful result, it sets `isDrawRoom`, fetches "BeginPoint" under `leftPointGObj` into another `t1`, and hides it so the start marker isn't tapped again. It then clears the entrance door and renders the current room. The two `t1`s live in separate scopes and hold different markers, which reads badly. I'm renaming them `leftPointMarker` and `beginPointMarker` to match the child names they look up.

This is purely a local rename. Every use inside each block has to follow, meaning the null check in the first block and the `SetActive(false)` call in the second. Control flow, the strings and the existing comment stay unchanged. I'm deliberately not adding a null guard before `SetActive` in the second block, because that would change behaviour in a change meant only to clarify names. No new test is needed beyond confirming the code still compiles and drawing a room still hides the begin marker.